The test that saves a parametrization and a calendar from the scopes page sends scope values in a shape the page's client script does not produce. Each entry repeats the scope's own fields (Id, VariableNegocioId, Codigo, Nombre, UserControlCodigo) plus a single "valor". The panel's getValuesDynamic() sends ambitoId, valores, isValueArray and dataControl instead. Because of this mismatch the test does not really check what a browser posts. The test should post the same payload the panel builds. That payload should also be reusable, so other tests can choose how many campuses to select.

The test LosValoresElegidosSeGuardanEnUnaParametrizacionYEnElCalendario builds its tasks array inline. It reads the scopes of the VALAUTOMATICA service activity with ServicioActividadAmbitoList.Get. For each scope it copies Id, VariableNegocioId, Codigo, Nombre and UserControlCodigo, then adds "valor". For SEDE, "valor" is an array of the first two campus matches, each with Id, Codigo and Nombre. For every other scope it is the string "30". The result goes to Enviar under btnParametrizacion. That is not how pnlAmbitos.getValuesDynamic() posts. The client sends an ambitoId, a valores field, an isValueArray flag and a dataControl field. So the test may be passing against a server path the real page never hits, or hiding a parsing difference.

I'll move the construction into a private static helper, Tareas(sedes, cuantas), and let the test call it with 2. Each entry then carries the client's keys. ambitoId is the scope id. For SEDE, valores is the array of the chosen campus ids and dataControl holds the full campus objects (Id, empty Codigo, Nombre). For other scopes both are the number 30, not the string "30". isValueArray is true only for SEDE. I keep the shape in a helper instead of inline because more tests will probably need different campus counts. The VALAUTOMATICA lookup also belongs there so callers only pass matches and a count.

Edge cases: if the page lists fewer campuses than cuantas, Take just returns fewer, which is acceptable. The campus id is parsed with int.Parse from group 1 of the match, as before. The test's later assertions, which read the saved parametrization id from the returned script, keep the same flow. Whether the server handler reads valores or dataControl for each scope type still needs a look against the handler. The test should pin down that a payload shaped exactly like the panel's is saved into both the parametrization and the calendar.